The RankingScene entry in the scene table omits SceneContent, although other scenes such as SuperCupScene list it. Whatever this table drives therefore skips the ranking scene's content root, leaving that scene inconsistent with its peers. RankingScene should be handled like the other scenes that include SceneContent.

The Program class holds an array of string arrays. Each row starts with a scene name, followed by the behaviours or components tied to that scene. Some entries use a "Parent: Child Child" form to list nested children. The SuperCupScene row lists "SceneContent" right after the scene name. The RankingScene row goes straight from "RankingScene" to "RankingSceneBehaviour". So whatever consumes this table never sees SceneContent for the ranking scene. That is probably the gap behind the inconsistent handling.

The fix is to insert "SceneContent" into the RankingScene row in the second slot, the same spot it takes in the SuperCupScene row. Order may matter to the consumer, so I match the existing pattern instead of appending it at the end. StartScene and ManagerScene also lack it. Whether they need it is unclear, so I leave them alone rather than guess. A test should confirm that RankingScene now yields a SceneContent entry and that its other entries, including the nested rival and season children, are unchanged.